The hangman fish game test only plays words in which no letter repeats ("MA" and "TA"). So nothing checks what happens when the child taps a letter that appears more than once in a word. That case is common in real syllables.

The test should cover it. Tapping a repeated letter should send a dart to every bubble of that letter. Each dart should vanish as soon as it pops its bubble, and each bubble should reveal its letter. The tap should give one "good" sound and one "pop" per bubble, and the word should still complete and count toward the win. Stray taps while darts are flying should still be ignored.

The scene builder sizes everything for two-letter words. It builds `letterObjects[s]` and `balons[s]` with a fixed length of 2 and loops `i < 2` to fill them. The play loop taps `Words[s][i]` for each position and finds the single "dart(Clone)". It touches that dart to bubble `i`, asserts the bubble is hidden and the letter shown, and only after `Player.Run(0.5f)` checks that the dart is gone. With "MA" and "TA" each tap maps to exactly one bubble and one dart, so the game's handling of a letter that occurs twice is never exercised.

I want the second word to be "ANA". It repeats a letter and also differs in length from "MA", which exercises per-word sizing. The letter buttons become M, A, N, X, with X kept as the wrong letter for the first-round mistake. The silabe image labels change to "ma" and "ana". The arrays and the fill loop must then use `Words[s].Length` instead of 2. Otherwise the third bubble and letter of "ANA" would never exist and the test would index out of range.

The play loop should iterate over the distinct letters of the word rather than positions, because a real player taps "A" once, not twice. After the tap, the extra tap on X checks that input is ignored while the darts fly. Then I walk every index of that letter with `IndexOf(c, i + 1)`. For each one I find a remaining dart, touch it to that bubble, and step once. I assert the dart is already destroyed, the bubble hidden and the letter visible. Checking destruction right after a single step is stricter than the old check after half a second. It also means the next `GameObject.Find` returns the other dart, not the spent one.

One assumption needs a look in the game code: that any of the letter's darts popping any of that letter's bubbles is accepted. `Find` does not promise which dart comes back, so the test pairs darts to bubbles in an arbitrary order. If the game binds each dart to one specific bubble, this pairing may need rethinking. After the inner loop I assert no "dart(Clone)" remains, so an extra or leftover dart fails the test.

The sound log pins down the counting. Round one stays "bad good pop good pop good". The X mistake gives "bad", each letter gives "good pop", and the finished word gives "good". Round two should read "good pop pop good pop good": one "good" for the A tap, two "pop"s for its two bubbles, then "good pop" for N and the closing "good". That replaces the old string built from `round2` repeated. It proves the game neither double-counts the repeated letter's tap nor skips a pop. The existing checks stay: the result is null before the last word's wait and equals 1 at the end, the crack resets, and there are no errors.

Other test classes are getting similar "harmless case" coverage at the same time. This file needs nothing beyond the scene setup and the play loop. If the game currently fires only one dart per tap, or leaves darts alive after a hit, these assertions will show it and the game code will need a fix to match.